The insertion rules editor test only checks that a rule added in the rules form's grid is saved and then read back by the insertion. It never touches the grouping dialog. Choosing a grouping there, such as grouping by the rule's name alone, should regroup the tree of rules. Nothing covers that today, so a broken grouping could go unnoticed. The test should also show that grouping works.

The existing ConfigureRulesTests test fills a new grid row with HostType.Wall, ElementInserRulesType.ElementsUnderWindow and an elevation of "300", then clicks buttonSave. It then checks that the insertion reads the rule back for fitting family types. The grouping part of the form, meaning buttonConfigureGrouping and the tree tvFilterData, is never exercised. I want to extend this same test rather than write a new one, because the row just entered is exactly the data the tree should show once it is regrouped.

The grouping dialog is modal, so clicking buttonConfigureGrouping blocks the test. I start a WinForms Timer first, the same pattern another test uses for its dialog. On each tick it looks in Application.OpenForms for a visible form whose type name is FormConfgirueFilter. I match on the name, odd spelling included, probably because the type is not reachable from the test. Once found, the tick stops the timer, checks only the listViewFields item tagged "Name", and clicks buttonOK. After the dialog closes, I expand the first root node of tvFilterData. I assert that its children are exactly "Socket under window", the display text I expect for the rule's name. That text and the "Name" tag are assumptions about the rule model and should be checked. Doing the grouping before buttonSave keeps the existing save-and-read-back assertions intact.